The Enter-to-advance handlers on the password entry fields compare the typed key against a bare character code, which makes the intent hard to read. They should check for the Enter key in a self-explanatory way. The same handlers exist in another form and should match.

Right now dsTextbox1_KeyPress, dsTextbox2_KeyPress and dsTextbox3_KeyPress each test e.KeyChar against Convert.ToChar(13). When it matches, they mark the event handled and move focus: box one goes to box two, box two goes to box three, and box three runs the same checks as the button. The behaviour is fine. The trouble is the magic number. Anyone reading it has to know that 13 is carriage return, and the summary comment spells out "char 13" to make up for that. I'll compare against (char)Keys.Enter instead. Keys.Enter is 13, so casting it gives the same character and nothing changes in behaviour, but the name says what is meant. A local named constant was another option. It would only copy what the framework enum already provides, though.

Another form has the same three handlers with the same Convert.ToChar(13) checks. I'll change them the same way so the two forms stay consistent. Once the number is gone from the code, the doc comment no longer needs to mention it. For a test, I'd check that pressing Enter in each box still sets Handled and moves focus as it does today, and that any other character passes through untouched.